The FMP edge-blending pages test EbSetting.ControlMode against bare integers (0 and 2) to decide between marker and retouching behaviour. Nothing says what those numbers mean, so the mouse handlers are hard to read and easy to get wrong. The mode checks should read by mode name, stay consistent with the other edge-blending pages, and behave exactly as they do now.

In this file, the mouse-down, mouse-move, and a later handler that resets _isFirstMouseMove all gate the retouching path on `_ebAdjustData.EbSetting.ControlMode == 2`. That path covers marker editing with EditMode.Marker, dragging, and double-click handling. Sibling pages have the same pattern. They use `ControlMode == 0` for the marker or gray-pattern mode and `== 2` for retouching, and the projector page uses `!= 0`. The cause is that ControlMode is stored as an int and there is no shared vocabulary for its values.

I will compare against a named enum value cast to int, `(int)ControlMode.Retouching`. I will not change the type of EbSetting.ControlMode. Retyping the property would spread into serialization and every consumer, and that needs its own look. The cast keeps stored values and behaviour identical. The only risk is that the enum member values must be exactly 0 for Marker and 2 for Retouching, so I need to check the enum definition. Across the other pages, the marker-line and background-image checks get the same treatment with ControlMode.Marker. The projector page gets a separate ProjectorEdgeBlendingControlMode.EdgeLine, because its meaning of 0 differs. A test can pin down that casting each enum member gives the integers previously hard-coded. It can also check that retouching clicks and drags still only act when ControlMode is 2.